The atlas-loading coroutine in UILeagueHistory and many other UI screens is misspelled "LoadAtalsTexture". The name is confusing and hard to search. It should be spelled correctly everywhere it is declared or called, consistently across the UI managers, without changing how loading behaves.

In UILeagueHistory, LoadAtlas starts the private coroutine LoadAtalsTexture with atlasLeague and "UILeagueAtlas", waits for it, and then calls Start2. That coroutine hands off to AssetBundleManager.instance.LoadAtlasTexture, which probably assigns the loaded texture to the atlas in its callback. The misspelling is the only problem. It also hides the link to the manager's correctly spelled LoadAtlasTexture, which the private method wraps. Renaming it to LoadAtlasTexture keeps the same private signature, so the waiting order before Start2 does not change.

The same misspelled helper is copied into UILeagueHistoryDetail, UILeague, UILeagueAmateur, GachaUIManager, CarCollectionUIManager, the world and season rank screens, and the mission, message, practice and Bluetooth screens. I rename each declaration together with its call site so every class still compiles. These classes are separate, so the shared name does not clash across them. The calls to AssetBundleManager inside each helper stay as they are. A quick search for "Atals" should confirm that nothing is left, including any string-based StartCoroutine calls. There is no behaviour to test beyond a clean build and the atlases still loading.